The gear pair animation code no longer compiles. It still checks the pairing type and the animation speed against names that the gear pair parameters no longer use. I want the animation to build again and behave as before. External pairs should rotate the driven gear opposite to the pinion, and the half and double speed settings should still scale the motion.

In this file the pairing type is tested in two places. One is where the gear angle is derived from the pinion angle and the ratio. The other is where the per-step gear delta is computed. Both compare `gearPair.Parameters.Type` with `GearPairType.External` and negate the result for an external pair. The speed multiplier compares against `AnimationSpeed.Half`. The parameters now use the shared `GeneralUtils.Type` enum for the pairing type, and the speed enum's half-speed member is now called `HalfSpeed`, so these comparisons must follow. Before relying on the first point, I still need to confirm that `Parameters.Type` really is declared as `GeneralUtils.Type`.

Several sibling files bring in `Type` through a using alias. Here I'd rather write `GeneralUtils.Type.External` in full. A bare `Type` can clash with `System.Type` wherever `System` is imported, which is probably the case here, and qualifying it touches only the two comparisons. The logic stays the same. Internal pairs keep the same rotation direction, and any speed other than half or double leaves the multiplier at 1.0. A test should check three things. An external pair's gear turns opposite to the pinion and an internal pair's turns the same way, scaled by the ratio. Half speed halves the angle step, and double speed doubles it.